When the game is paused and resumed, the elapsed time between the two is measured from the time of day alone. A pause that crosses midnight, or that lasts a day or longer, gives a wrong or negative duration. Pause and resume timing should give the true elapsed time whatever the calendar date.

On pause, `sschd_City` stores `m_PauseTime` as a `TimeSpan` built from `DateTime.Now.Hour`, `Minute` and `Second`. On resume it does the same for `m_ResumeTime`. That keeps only the time of day, so the date is lost. If the app is paused at 23:50 and resumed at 00:10, the resume value is smaller than the pause value. Any difference computed later, probably for catching up `BasicFactories` production, comes out negative or wraps. A pause of exactly a whole day collapses to almost nothing.

The simplest fix is to build both values from `DateTime.Now.Ticks`. That keeps the full date and gives sub-second resolution, and both fields stay `TimeSpan`, so the code that subtracts them needs no change. I considered storing `DateTime` values, but that would mean changing the field types and the code that uses them. A test should pause before midnight and resume after it, expecting the true positive gap. It should also check that a pause spanning several days is measured in full.